The status flags go by several names per bit, and the names disagree. One bit is called MusicEnabled, UseJoystick, AllowMouseRead, ArrowKeyInput or JoystickInUse, depending on the screen. That makes the hotel save and load code misleading. Each bit should have one name that says what it does.

In the hotel menu, the Save choice clears Options.AskUserToSave before it runs SelectSaveFile. The Load choice keeps only the Options.MusicEnabled bit from before the load and takes every other status bit from the loaded game. Other screens test what is probably the same bit under different names, and in each of them it gates joystick reads. So "music" here is most likely a wrong alias for the joystick bit, and AskUserToSave is probably the bit meant as SavedInFinal. I am making each use site name the bit it actually touches instead of keeping the aliases around.

Behaviour should not change only if each new name has the same value as the alias it replaces. I still need to check that in the Options definition before I drop the aliases. Every file that uses an alias has to be updated at the same time, or it won't compile. The comments here still mention the music bit and the ask-to-save flag, so they need a look. A test should pin down two things: loading keeps the joystick setting from before the load, and saving clears the save flag.